Sending an app string to the device uses a bare 99 as the "not defined" mode value. The same unnamed value turns up elsewhere, next to other magic numbers like 11 and 2766. Readers cannot tell what these numbers mean, and the monitor and projector paths could drift apart. The wanted outcome is for the code to name these protocol values and reuse them, with no change in behaviour.

When a program is added to the app list, the code calls alririo_set_app_string with the app name, a literal 99 and 1. It calls AlririoMCCS_Projector_API for a projector and AlririoMCCS_API otherwise. The grid row and registry entry are added only when that call returns false. The 99 means "no defined VCP mode". The mode-lookup code returns the same 99 from both its monitor and projector fallbacks, so the value is repeated with nothing tying the copies together. I am adding named values to the VCP code spec classes, one for the monitor and one for the projector. Each branch here will use the constant for its own device: AlririoProjector_VCPCode_spec.NotDefine_VCP_value in the projector branch and AlririoMonitor_VCPCode_spec.NotDefine_VCP_value in the other. A single shared constant would work too, but this keeps each device's protocol values in one place in case they ever differ.

Alongside this, the mode lookup uses the same constants, the save-offset 11 becomes SaveCommandOffset_VCP_value_Normal, and the projector check against 2766 becomes query_return_value_is_AlririoPJT. Both new constants must hold 99, or the app string call sends a different code. A test should check that the constants keep their values (99, 11, 2766). It should also check that adding an app still adds the grid row only when the call returns false, as before.